Importing Outlook contacts with sync turned on duplicates data on the person each time a changed contact is imported again. Each update appends the middle name, email addresses, phone numbers and probably websites and messenger entries a second time, so people collect repeated entries in their address data. A re-import should pick up what changed, such as a new title, and leave the entries the person already has as they are, with one copy each. A test should guard this against a real Outlook contact.

When an existing person is updated from a newer Outlook contact, the code calls SetPersonValues with setAllValues true. That call adds the middle name to FurtherFirstNames and adds new EmailAddress and Telefon objects for every non-empty contact field. It never clears the lists or checks what is already in them. The comment beside the call admits it: only addresses are checked, so each update can add duplicates. Scalar fields like Title are simply overwritten, and that part works.

Clearing the lists before refilling them would be the blunt fix. It would also throw away entries the user added in Zeitplaner and any usage set on them. I'll guard each add the way addresses already are: skip the middle name if FurtherFirstNames contains it, skip an email if p.Emails already has one with the same MailAddress, skip a phone if p.Telephones has one with the same Number. Websites and messenger entries need the same treatment further down in SetPersonValues. I also need to update the comment at the call site. Matching on the exact string means a reformatted number still counts as new. That is acceptable, since it's no worse than today.

The test creates a contact with a middle name, one email, one home phone, a homepage and an IM address, and imports it into a new address group. It then changes the Title in Outlook and imports again. It should show that the single person now has the title "Dr." and that each of the five lists still holds exactly one entry.